Several QuickBooks query paths in the import/export interface take the first response from a request set and cast it to IResponse, even though the response list already yields that type. These are the invoice and bill lookups by reference number and the customer and vendor lookups by name. The casts add noise, trigger redundant-cast analyzer warnings, and make it look as if a real type conversion is happening. I'd like these four spots cleaned up so the intent reads plainly. Nothing should change in how the queries run or how their results are checked.

In each of the four query paths the code builds a request, calls sessionManager.DoRequests, and assigns responseMsgSet.ResponseList.GetAt(0) to responseMsg, wrapping it in an explicit (IResponse) cast. The next line then casts responseMsg.Detail to the specific list type: IInvoiceRetList, ICustomerRetList, IVendorRetList or IBillRetList. The downstream null and emptiness checks and the AddCustomer/AddSupplier fallbacks depend only on that Detail cast, not on the outer one.

The outer cast is redundant, probably because ResponseList.GetAt already returns IResponse in the QBFC interop the project references. I should confirm that before relying on it. If GetAt returned object, dropping the cast would not compile. A compiler error here would surface the mistake, so the risk is low. I'm removing only the outer cast. The Detail casts stay, because Detail is a general type and those casts really do select the result list. I'm not rewriting these into a shared helper, even though the four blocks share the same shape. That would widen a purely cosmetic cleanup into a refactor of the query logic, including the comments explaining the status-code behaviour.

Behaviour should be identical. Assigning a value of the same interface type involves no runtime conversion, so null responses and empty lists flow exactly as before. The one thing worth searching for is any other GetAt(0) call in the file or elsewhere with the same pattern, so the cleanup is consistent. No new test is strictly needed. Existing tests, if any cover these queries, should still pass. A test that does exist should pin down that a missing result list still leads to AddCustomer or AddSupplier being called.